The level-setup code in GameController has small style problems that make it noisier than it should be. An attribute uses its long form, one statement ends with a doubled semicolon, and several layout calculations wrap already-float values in explicit float casts. I want these tidied so the code reads cleanly and compiles without redundant-code warnings. The on-screen layout of slots and letters must stay exactly as it is now.

This is a cleanup with no change in behaviour intended. HeaderAttribute can be written as Header, since C# drops the Attribute suffix. The letterStrs line has a stray empty statement after its semicolon. In the letter layout, wordWidth is already a float, so wrapping wordWidth / 2 in a float cast does nothing. Writing (float)0.5 times Screen.height gives the same result as the literal 0.5f times Screen.height, so the literal is the cleaner choice. I am leaving the arithmetic as it is and only removing the noise, so nobody has to re-check the layout.

The one place that needs care is the slot gap _dw. Removing the cast around Screen.width - size * gDesignWidth only keeps the result the same if gDesignWidth is a float. If it is, the subtraction and the division by size + 1 are already done in floating point. If it were an int, dropping the cast would turn the division into integer division and quietly shorten the gaps. gDesignWidth / 2 feeding a float px suggests it is probably a float, but I need to confirm its declaration before I remove that cast. For a check, I would compute the slot positions for a known width and slot count, for example the 1080 and 5-by-150 case in the comment, which gives 55. Then I would confirm that _dw and the letter px and py values match what they were before.